The cashback setup form for membership cards mishandles cashback records whose package amount is zero or less. When the form opens for such a record, no stage count or rates are filled in from the Proportion setting, so the user starts from empty fields. Saving then rebuilds the record instead of updating the stored one, which loses its ID and resets the amounts already paid back and withdrawn. The five vice-card number boxes can also be given the same number twice in one save. Unpriced records should get defaults and keep their history, and duplicate card numbers should be rejected.

On load, the form reads the cashback rows for StrNumber, newest first. If any row exists, it enters a branch that fills txtPackagesNumber, txtPackagesAmount and the rates only when Mcbc_PackagesMoney is greater than zero. The else that reads the Proportion configuration ("count|rate,rate,...") belongs to the outer row-count check. So a record that exists with a package amount of zero or less matches neither case. The fields stay empty and the defaults are never applied. I want the Proportion defaults in that case too, because a record without a price is in effect still a new setup. Moving the amount test into the outer condition sends such records to the else branch. The old inner test becomes redundant, and the block under it can stay as it is. I also want the comment on the else to say it covers unpriced setups as well.

On save, the branch for an existing record with Mcbc_PackagesMoney <= 0 creates a fresh Model_ErpMemberCardBackCash and then builds an update keyed on "ID". The new object never gets its ID copied over, so the update keys on whatever default the model holds rather than the stored row. Probably it updates nothing, or the wrong row. It also sets Mcbc_AlreadyCashBack and Mcbc_AlreadyWithdrawCash back to zero. That would wipe out the record of money already paid back and withdrawn. The fix is to edit the loaded mbackcash in place: set the number, package amount, stage count, proportion and the update stamp, and leave the ID and both running totals untouched. I considered copying the ID into a new object instead, but that still drops the totals and any other fields the row holds. Editing in place is simpler and keeps them.

The vice-card problem is separate. Each of the five txtviceCardNumber boxes is checked against stored active cards before its model is built. Nothing stops box 1 and box 3 from holding the same new number, because neither number exists in the database yet. dt at that point seems to hold the vice-card numbers that the checks compare against. If I add each accepted number to dt as soon as it is assigned, the check for the next box should see it. I'm adding a small helper, AddUsedViceCardNumber, that adds a row and sets its Mvc_ViceCardNumber, instead of repeating three lines five times. Before I rely on this, I still need to confirm two things: that dt at that point really has a Mvc_ViceCardNumber column, and that the later checks read dt and not a fresh query. If they query the database again, the added rows do nothing and the check has to change too.

The related forms need the same guard. The form built on tbl gets each accepted number added to tbl after its check. The grid-based form compares each row's 副卡号 against the earlier rows and shows the usual "已被其他人占用" message on a match. That keeps the wording the user sees the same in all three places.

Edge cases to watch. The first row's Mcbc_PackagesMoney can be DBNull, in which case Convert.ToDecimal throws; the old code had the same risk, so I'm not changing that here. Only the newest row (ID desc) decides the branch. Empty boxes are skipped, so they never reach the helper and blanks can't collide with each other. A positive amount still gives the read-only view exactly as before.

For tests I'd pin down four things. Opening a record with a zero package amount shows the Proportion defaults. Saving it updates the same ID and keeps the nonzero already-paid-back and already-withdrawn amounts. Entering the same number in two vice-card boxes is rejected with no commands run. Distinct new numbers still save.